Downloading a stored advanced assessment report still depends on the catch-all summary query, which filters by tenant and returns a list to sift through. The summary lookups are moving to one summary per user, type, version and mode. Downloading should use that lookup too, and should still refuse with a clear error when no report route is stored.

Right now DownloadAssessmentsWordAsync awaits assessmentSummaryRepository.GetAsync with the tenant, user, type, version and mode. It then takes the first row whose RecommendationsRoute is not null and throws "No advanced report was stored for this assessment." if there is none. The repository interface is dropping GetAsync and its nullable optional filters. In its place come GetAllAsync for listing and a synchronous Get(pUserId, type, version, mode, pIsTemp) that returns one summary or null, reading either the normal or the Temp summary table. So this service has to switch over. The other services that look up summaries are switching the same way.

I call Get with pIsTemp false, because the stored report belongs to the real summary. I fold the null check into _summary?.RecommendationsRoute == null. Two behaviours change. The tenant is no longer part of the filter, so pTenantId goes unused here. And Get returns a single row rather than searching rows for one with a route, which probably relies on the key being unique. System.Linq is no longer needed. A test should cover three cases: a missing summary throws, a summary without a route throws, and a summary with a route succeeds.